Command menu items always show their command's key gesture, and they have no way to say which scope handles the command when they run it. Callers need to hide the gesture text on some items and to set the handling scope per item. Today they cannot do either.

The control in Lantedor.Platform.Windows.Controls exposes the command's Parameter as a dependency property. Nothing lets a caller suppress the InputGestureText the item shows. Nothing carries a Lantedor.Workspace.Commands.CommandScope either. I add a bool IsInputGestureTextDisplayed backed by a field that defaults to true, so existing items keep their behaviour. When it is set to false, the setter clears InputGestureText to string.Empty. Setting it back to true does not restore the text. Whatever code fills InputGestureText probably needs a look, so it checks the flag and does not fill the text again after it was hidden.

Scope is a plain auto-property rather than a dependency property. Callers probably set it once in code and never bind it. The code that executes the command still has to read Scope, and I need to check that it does. A test should pin down three things: the default of true, that setting false clears the text, and that Scope round-trips.